The local variable in `ECSGridWalkerSystem.DecideNewDirection` is named as if it holds a random direction. It actually holds the candidate direction that ends up closest to the player. The misleading name makes the steering logic harder to read and review, so it should be named for what it stores.

`DecideNewDirection` starts `distanceToPlayer` at `float.MaxValue` and a tuple defaulted to (left, `float3.zero`). It walks the directions 0..3, and whenever a candidate position is closer to the player it overwrites both tuple fields. It then returns the tuple. Nothing here is random. The tuple is the nearest-to-player choice, but it's called `nextRandomDirection`, which suggests a randomised pick and could lead someone to "fix" behaviour that is correct. I'm renaming it to `closestDirection` everywhere it appears: the declaration, the two field assignments, and the return. The logic stays exactly the same.

The default of left with zero is still returned when no candidate gets accepted, and the rename doesn't alter that. In the roamer system I'm making the same kind of naming fix. `ecbParallel` is a plain single-playback buffer used with `.Run()`, so I'm calling it `ecb`. No test should change. Existing behaviour tests for direction choice should still pass untouched, which is what confirms the rename is purely cosmetic.